The scene fight test fixture seeds a default body item only for the knight class (occupation 0). Assassins (occupation 100) and mowu (occupation 101) have no default chest-piece, so tests that build or render those classes have no baseline appearance. The fixture should give every class its default parts, the same as real data does.

The fixture in SceneFightTests seeds item_model rows through JoinRows.Row. Today there is one default body, DefaultBody: a chest-piece (装备部位.胸甲) limited to occupation 0, at step 0 and grade 1, with avatar "SF_Default/Tunic". There is also a knight sword, GearSword. Anything that looks up a class's default chest-piece by occupation_limit will find nothing for 100 or 101. That differs from real data, where every class has its default parts. I will add two more rows that copy the knight's tunic, changing only occupation_limit to 100 and 101.

For ids I use DefaultBody + 2 and DefaultBody + 3. I still need to check that GearSword and any other seeded ids do not land on those values, and that nothing else claims DefaultBody + 1. Keeping step 0, grade 1 and the same avatar means "default" resolves the same way for each class. A test should confirm that every class gets a default body and that the knight's gear behaves as before.